The Cyrodor UI library has reorganized its namespaces under Cyrodor.UI.Core.API. Our delegate files still import the old Cyrodor.UI namespaces, such as Device, Menu and Widget, so they no longer compile against the new library. These imports need to point at the new namespaces, with no change in behavior.

This delegate in SyviRen.Core.Delegate imports Cyrodor.UI.Device, Factory, Graphic, Menu, Property.Interface and Widget. Those namespaces have moved or been split in the new library layout, so the type references in this file fail to resolve. Nothing in the logic needs to change, only where the types come from. Device maps to Core.API.Utils, and Menu maps to Component.ContextualMenu. Widget splits into both Core.API.Component and Core.API.UIElement, so the single old import becomes two. Factory, Graphic and Property.Interface keep their names under Core.API.

I follow the same mapping used in the sibling delegate and view files so the whole codebase stays consistent. I'd rather not add global aliases, which would hide the move. One thing still needs a look: if any type name now exists in both Component and UIElement, a reference could become ambiguous. Fully qualified Cyrodor.UI.* references elsewhere also need updating. A clean build of the project is the main check, along with the existing delegate tests passing unchanged.